In the hole-spawning loop of WorldGenerator, the counter `holeDif` reads like a "difference" when it actually counts how many holes have been placed. This makes the loop's stopping condition hard to follow. Rename it so the code states what it tracks.

The loop walks the Poisson disc samples from `sampler.Samples()`. For each one it instantiates `holePrefab`, scales its position by `setting.holeBleedFromWorldBound` and adds it to `_spawnHoles`. It also increments `holeDif` and breaks once that value reaches `setting.numHoles.Count`. The variable is a plain tally of spawned holes, but "Dif" suggests a delta or a difference between two quantities, so the `>=` check against `numHoles.Count` reads oddly. Renaming it to `holeCount` makes the break condition plain: stop when enough holes exist. This is a local rename only. The initial value of zero, the increment, the comparison and the break all stay as they are, so the number of holes spawned does not change.

I'm doing the same kind of cleanup in MouseInputBehaviour, where a single-letter `t` holding the world-space cursor becomes `cursor`. Both are scoped locals, so nothing outside these methods refers to them. No new test is needed beyond checking that it compiles and that the spawned hole count is the same as before.